In the simulated DataKeeper mirror, reversing a mirror swaps the source and target volumes but leaves their network addresses where they were, so each address ends up on the wrong end. Lock and Unlock also change the lock state without notifying anyone, so bound views go stale. After a reverse, each address should stay with its volume, and locking or unlocking should be visible to views just as setting IsLocked is.

Right now Reverse exchanges `source` and `target` and raises PropertyChanged for "Source" and "Target". It never touches `srcNetworkConnection` or `targetNetworkConnection`, so once it runs, the source connection describes the volume that is now the target. The fix is to swap the two connections in the same step as the volumes, using a temporary NetworkConnection, so both ends stay consistent. I'm not adding extra notifications for the connection properties. Whether any view binds to them still needs a look.

Lock and Unlock write `isLocked` directly, which skips the notification that the IsLocked setter raises. I'll have them raise "IsLocked" themselves instead of going through the setter, because I can't confirm from here that the setter has no other side effects. A test should build a simulated Mirror from two volumes with distinct connections, call Reverse, and check that Source is the old target, SourceNetworkConnection is the old target's connection, and TargetNetworkConnection is the old source's connection.